The area outburst-danger forecast and gas-value forecasting give wrong results on a real seam database, notably when run without a map view, as an automated test would. The seam's average dip appears to come out in the wrong unit. Vertex forecasts ignore the burial depth that is already looked up for each vertex. The starting gas pressure for the pressure-relief area behind a mined-out zone looks wrong. I want forecasts that follow the seam geometry and the depth-based pressure formula, checkable by tests without a map.

The average dip is computed by fitting the seam as a plane and calling SteepestOfSurface on the two fitted coefficients and -1. That gives the angle between the plane normal and vertical, which is very likely in radians. Elsewhere in this file, angles named "Degree" are converted with Math.PI / 180 before use, so AvgObliquity is probably read as degrees by its consumers. I will convert at the point of assignment, multiplying by 180 / Math.PI. That way there is one fix instead of changes at every place the value is used.

For each border vertex the code calls SpatialOpUtil.GetPointDepth with the ground and seam rasters, but never stores the result on the point. The later forecast most likely takes the point's Z as its depth, so it sees whatever Z the geometry had, often 0. I will set pGasPIPoint.Z to the computed depth right after the lookup. When there is no active view, the cell search tolerance passed to FindFeatureFromFeatureLayer is 0. In that case a vertex only finds a cell if it actually lies in one, and I will note that in the comment rather than invent a fallback tolerance.

In the mined-out relief calculation, dProtectedAreaGasP starts at 0. A related forecast in another part of the code uses 1000 to mean "nothing found yet". A 0 start probably makes the min-style comparisons that follow settle on 0 instead of a real pressure. I will start it at 1000, but what happens when no pressure is found still needs a look. Tests on a fresh database, with known rasters and pressure bores and no map, should pin down the zone x-ranges. That checks the dip unit, the depth-based pressures and the vertex-in-cell behaviour together.